A user can create a personal dashboard with the same name as a global dashboard that already exists for that environment and type. A second row then gets stored, so the user ends up with two dashboards of the same name. Creating a personal dashboard under an existing global name should return the global dashboard instead, and nothing new should be stored.

In the personal branch, the duplicate check counts dashboards with the same EnvironmentId and DashboardName. It looks at rows that belong to the user, found through the profile table by domain and user name, and at rows stored under the all-zero GUID user id that marks global dashboards. It also filters on IsGlobalDashboard=@isGlobalDashboard, and for a personal request that parameter is 0. Global rows carry 1, so the OR clause for the global user id never matches anything. The existing comment even says both sets are matched only when the flag is 0. That filter is the cause. I'll drop it and rewrite the comment to say that global dashboards under the zero GUID count as clashes.

I'd rather relax the query than add a separate lookup for globals, since the OR clause already expresses exactly that intent. I still need to check what CreateUserDashboard does once the count is non-zero. The test expects the existing global dashboard to come back with isGlobalDashboard set, so the return path probably reads that row, and I should make sure it doesn't return the requester's defaults. I'll add a test that creates a global "Overview"/"Home" dashboard as admin in a fresh environment. It then creates the same name for a new profile user and asserts two things: the result is global, and only one row exists for that environment in selvetro_admin_UserProfile_Dashboards.